The goods tree report throws an invalid-cast error when an item's GOODSGROUP or GOODSCOMPANY is null in the data. This happens both when placing ungrouped items at level 0 and when matching items to tree nodes. A null should be treated like "no group/manufacturer": the item goes with the level-0 leftovers and matches no node. The row-colouring callback should also stop carrying a background flag over from a previously styled row.

The tree-building code unboxes R["GOODSGROUP"] or R["GOODSCOMPANY"] straight to int, depending on drawMode "G" or "C". A comment in the node-matching loop says this relies on PrepareTables having already replaced DBNull with 0. That assumption evidently does not hold in every path, and a DBNull in either column makes the cast throw. I would rather not depend on that normalisation being complete, so I am making both sites tolerate DBNull where the value is read. In the level-0 pass, a DBNull counts the same as 0, so the item is added after all trees. In the Id-matching loop, a pattern match (`is int gid && gid == Id`) makes a DBNull match no Id. Together these put a null-group item exactly once, at level 0, and not under some node. Patching PrepareTables alone would leave the same fragility in place, and I would still need to check whether it covers every table.

Separately, the row-style callback resets IsItalic and Foreground on each call but not BackColor, so a value set for one row can leak into later rows. I will reset it to false along with the others. Tests should cover an items table with DBNull in each column under both draw modes: no exception, and the item appears once at level 0.